The parameters and saved fields for the application server connection are named valueA and valueB. Nothing in the names says which is the host and which is the port. Callers of Set_Appserver can easily pass them in the wrong order, and readers must check the comments to learn which is which. The names should say host and port plainly, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts the existing com channel if there is one, then builds a ServiceWrapper<IKNmCunidWCF> from the two values. InicializaServer later replays the saved pair before ProgramLogin. Only the ServiceWrapper doc comment explains that the first value is the host and the second the port, and it builds "net.tcp://" + host + ":" + port + "/" + contract name. Nothing stops someone from swapping them. I want to rename the parameters and fields to servidor and puerto, matching the Spanish naming already used in this code. I could go further and type the port as an int or take a Uri. That would change the public IKNmCunid contract and its callers, though, and this is meant to be a rename only.

The interface declaration, the ServiceWrapper constructor and the doc comments that mention valueA and valueB all have to change together, so the names stay the same everywhere. Argument order and types stay the same, so positional callers still compile. Any caller using named arguments (valueA:) would break and still needs a look. Tests can stay as they are. At most, a test can confirm that reconnecting through InicializaServer still uses the saved host and port in that order.